Two-player races need both sides to run the same race, with the same roads and the same traffic. Today the scenario keeps nothing from the menu's room exchange, so each side has no shared seed and would generate a different race. Both sides need one agreed race seed.

GameScenario now holds only single-race settings such as TrafficDensity. Nothing from the menu's room survives into the race scene. When the menu joins a room, each side sends a RoomSetup that carries its own RandomSeed. The race has to seed its road sequence and its vehicle randomness from one number that both players compute the same way. So I am storing both RoomSetups on the scenario: the player's own, which the menu fills in OnRoomConnected, and the opponent's, taken from the incoming message. The seed then comes from both of them.

I am summing the two RandomSeed values. Addition does not depend on order, so each side gets the same result without having to decide who is host. That also lets StartInfo stop carrying a seed. The other choice was to have one side send a seed in StartInfo, but that needs a host-election rule.

Edge cases: both setups have to be in place before GameManager.Awake reads MultiplayerSeed. If either is still null, that read fails. Each seed comes from Random.Range(0, 10000), so the sum cannot overflow.

A test should check that swapping the player and opponent setups gives the same seed.